The control commands document shows only the command list and the focused command's details. Nothing shows which objects, such as doors, the focused command is assigned to. The "Assigned functions" tab caption is set but goes nowhere. Users need to see those assignments next to each command.

Right now ControlCommandMasterDetailsView hands ComposedMasterDetailsView only a list view and a details view. TabAssignedFunctionsText is a setter that does nothing, documented as the caption of a tab this view does not have. On the presenter side, ControlCommandMasterDetailsViewPresenter derives from plain MasterDetailsViewPresenter and has an empty OnTestCommand. I'm switching it to EntityMasterDetailsViewPresenter and overriding CreateTabPresenters to yield a ControlCommandFunctionsListViewPresenter. That follows the pattern I'm also using to give POS terminals their feeders tab, rather than inventing a separate wiring for this document.

In the view I pass a ControlCommandFunctionsListView as the third argument to the base constructor. The caption setter then writes to TabGroup.TabPages[1]. I'm assuming the composed view creates one tab page per extra view and puts it at index 1. That assumption needs a check, because if the index is wrong the caption either lands on the wrong page or throws. A test should save a controller, a door and a command with an AccessDoorControlCommand linking them. It should then assert that the tab's "Object Name" column contains the door.